When the game returns from the background, the player gets nothing for the time it was away. Income is only worked out on a cold start. Time spent in the background should pay out like time closed does, through the offline income popup, so that backgrounding the game is not a loss.

As far as I can tell, BuildingManager.setup() works out income from the stored "BuildingManager::TimeIncome" timestamp, but only at startup. On resume, Main goes through update_times() and the session check and never runs that calculation again. Any gap spent in the background is probably lost or only partly counted. The cleanest fix is to call BuildingManager.setup() and then PopupManager.queue_pending_popups() on the resume path in Main. Writing a second resume-only income routine would just duplicate setup's math. Because setup already unhooks listeners (-=) before it hooks them, calling it again should not stack handlers. I still need to check that the rest of setup is safe to run more than once. Its doc comment should also say it covers time in the background.

The test buys a building, pauses, moves TimeIncome back 3600 seconds, and unpauses. It should confirm that PopupOfflineIncome appears within 30 seconds and that collecting it raises SOFT by at least 3600. That pins the resume path without depending on real time passing. The existing clock-set-back cheat test should still hold.